The A70 smart-card code names its APDU command buffers with generic or misleading names like sCmd2, readData, readKeyPair, and one status variable is named for a different operation. Readers can't tell which command is being sent. Rename them so each name says what the command does, with no change in behaviour.

In the operate-state branch, when _state equals DeviceState.OperateState, the code builds the five-byte command 0x80 0x02 0x02 0x00 0x00 in a local called sCmd2. It passes that to BlockWrite with 200u and reads the reply at once with A70BlockRead. The name sCmd2 says nothing about the command. It also clashes in spirit with other sCmd2 buffers in this namespace, such as the select command in the CPLC read. The log line already says "Switch to Operate State", so I'll call the buffer cmdSwitchOperate. That matches the existing cmdSwitchCert0-style naming.

The change is a pure rename. The bytes, the 200u timeout, the write-then-read order and the debug logging all stay as they are. The comment saying the response must be read straight after the write still applies, so it stays. The same treatment goes to the sibling files: the select and GET CPLC buffers, the TLS key read and write commands, and the admin-key status variable. There is no new behaviour to test. A build plus the existing operate-state and key-write runs should pass unchanged. I still need to check the other sCmd-style names in this namespace.